Two tiers rules have no test coverage. A 13-character French intra-community VAT number must carry the company's own SIREN after the country code and key, and a different SIREN should be rejected. Duplicating a tiers that is both client and supplier must give both roles the new identifier, and the supplier role the new perimeter. These are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The existing test class for the tiers rules only checks how addresses are truncated to 30 characters. Nothing checks `TiersRules.VerifierNumTVAIntracom` or `TiersRules.DupliquerTiersRule`. I suspect both are fragile. The VAT check could accept any well-formed number without comparing its SIREN to the company's. The duplication could update only one role of a `ConteneurSaisieTiers` when both `Client` and `Fournisseur` are set. I still need to read the current implementations to confirm whether either needs a fix alongside the tests.

For the VAT rule I use one real-looking number, FR40303265045. With SIREN 303265045 it must succeed, and with 732829320 it must fail. Checking `IsSuccess` on both sides pins the SIREN comparison itself, not just the format check.

For duplication I build a source with a fresh `ClientCFGIP` and a fresh `FournisseurCFGIP`. I call the rule with a new id and a perimeter id, pass false, 0 and false for the remaining arguments, and assert that both roles carry the new `TiersId` and that `Fournisseur.PerimetreId` equals the perimeter. Having both roles present is the case most likely to miss one of them.

The test file needs imports for `Lanlavik.CFGIP.General.Tiers` and `Lanlavik.CFGIP.General.Parametres.Tiers` to reach these types. A comment above each test states the rule in French, matching the rest of the suite.